The TrawertynAL200 gate pattern no longer builds against the reorganised shared construction code. Pozostale, Rama, Wypelnienie and PozostaleKonstrukcja under ObleTix.Konstrukcje are now namespaces rather than static classes, and the shared option enums have new member names: manual gates, "no lock" and "no mailbox" are spelled differently. Other patterns such as SodalitMD1, SodalitMD4 and TrawertynMX are being brought in line. This pattern needs the same update so the solution compiles again. Its drawings and parameters must stay exactly as they are: closing-angle choice, lock cut-out, hinge selection and mailbox placement.

The pattern pulls in most shared construction types through `using static` imports of ObleTix.Konstrukcje.Pozostale, Rama, Wspolne, Wypelnienie and PozostaleKonstrukcja. It also imports ParametryXML and PMKonstrukcja.DodajObiektDoRysunku the same way. Those containers are now namespaces, so `using static` on them is no longer valid. The enum checks in the pattern also use member names that no longer exist: `RodzajNapeduBramy.Brak`, `RodzajZamka.Brak`, `TypSkrzynkiPocztowej.Brak`. The sibling patterns show the new spellings are `RodzajNapeduBramy.Reczna`, `RodzajZamka.brak` and `SkrzynkaListy.brak`.

I will turn the four construction imports into ordinary namespace usings. I will also add an alias, `PozostaleKonstrukcja = ObleTix.Konstrukcje.PozostaleKonstrukcja`, so `PozostaleKonstrukcja.Zawias.KierunkiOtwierania.NaUlice` still resolves. The same alias style is used in SodalitMD1 and TrawertynMX. I would rather not spell out full namespaces at every use, the way SodalitMD4 used to with `ObleTix.Konstrukcje.Wypelnienie.RodzajAntaba`. That is noisy and is the very thing being cleaned up there.

I am dropping the Wspolne, ParametryXML and DodajObiektDoRysunku static imports. That means every unqualified call that used to come through them needs checking. `WyznaczXPolozeniaSkrzynka` is the one that matters, and `GetKierunekOtwieraniaBramyDSFurtkiDlaZawiasu180`, which was called through `PozostaleKonstrukcja.Zawias`, also needs checking. I will call the latter unqualified. It probably resolves through the pattern's base class or the remaining `using static ObleTix.Konstrukcje.ElementKonstrukcji`, but I still need to confirm where it lives now. `Konstrukcje.RodzajWzoru.poziomy` becomes plain `RodzajWzoru.poziomy`.

The enum renames carry most of the behavioural risk. In LiczParametry, the 30x30x3.0 closing angle is chosen when the gate has a drive, or is drive-ready (`PodNaped`) and has no lock. Otherwise the 50 wide angle sized for the lock is used. In the drawing code, the cut-out closing angle and the lock marker are drawn under the opposite condition: a manual gate, or drive-ready with a lock. The comment says the two must stay exact opposites, so the cut-out angle and the 50 profile always come together. That only holds if `Reczna`, `Naped` and `PodNaped` are the only drive values. The old `Brak` has to map to `Reczna`, and the old `RodzajZamka.Brak` to `brak`. Any other mapping would silently pair a 30 angle with a cut-out. I need to check the enum definitions for extra members that would break this.

Hinge handling has to stay the same. `zawiasy180` is still remapped to pin hinges, and a `NaUlice` opening direction still upgrades them to glued pin hinges. Every hinge object on both leaves, including the optional third hinge, takes its `KierunekOtwierania` from the same helper, just reached by its shorter name. The mailbox is built when `SkrzynkaPocztowa` is not the "none" value. It is now compared against `SkrzynkaListy.brak`, which implies the property's type changed in the shared code. SodalitMD1 now stores `GetSzerokoscSkrzynki` in an `int`. Here it is passed straight into `WyznaczXPolozeniaSkrzynka`, so a widening conversion should be fine, but I will confirm the parameter type.

A test should go through every drive and lock combination. For each, it should check the closing-angle length and profile, and that the cut-out angle is present exactly when the 50 profile is chosen. It should check that a `NaUlice` opening direction yields `zawiasyTrzpienioweWklejane`. It should also confirm that a mailbox is emitted for any non-`brak` value and omitted for `brak`, at the same X position as before.